After the prize popup finishes counting up coins or gems, the wrong end button shows. When the prize comes with a chest, the "Open Now" button stays hidden. When there is no chest, it appears. The player then can't open a chest that was just won, or is offered to open one that doesn't exist.

In PopupPrizeGeneric, both the coin and gem count-up tweens end in an OnComplete callback. Each one stops its gain sound and then checks `!(chestType != ChestType.NONE)` before activating OpenNowButton. That double negation is just `chestType == ChestType.NONE`, so the button turns on only when there is no chest. The comment above the coin case even spells this out, describing the no-chest case as the trigger. The logic is simply inverted. The fix is to test `chestType != ChestType.NONE` in both callbacks and to reword the comment so it says a chest is what triggers OpenNowButton.

I'm leaving the rest of each branch alone. That probably includes whatever turns on TapToContinueButton in the no-chest case, and I still need to check that nothing leaves the player without a way out. A test should cover both cases for both coin and gem prizes: with a chest set, OpenNowButton is active after the tween completes, and with ChestType.NONE it stays inactive.